Today the client has no way to report what happened in a match to the backend database. Only profile data and pushes reach it. The client should be able to send a player's per-match counters, keyed by the player's wallet address, to the backend. That way match statistics get recorded alongside the rest of the player's data.

OperatorService already talks to the backend at DatabaseUrl. Each call builds its body, creates a POST through CreateProfileRequest, awaits SendWebRequest, and then logs success with the response text or logs the error. The /push call ends this way. What I need is one more call of the same shape, aimed at a "/metrics" path on the same DatabaseUrl. It carries the wallet address and a dictionary of named counters. Using long values leaves room for large totals. I take the counters as an IReadOnlyDictionary<string, long> so callers can pass whatever they have collected without the service changing it.

For the body I use Newtonsoft's JsonConvert on an anonymous object instead of hand-building the JSON or using JsonUtility, since JsonUtility can't serialize dictionaries. That needs the System.Collections.Generic and Newtonsoft.Json usings. Like its siblings, the method is async void, so failures only show up in the log and nobody awaits it. A caller at the end of a match still has to be wired up, probably elsewhere. A test should check that the posted JSON holds walletAddress and the metrics map with the exact keys and values, and that the request goes to DatabaseUrl + "/metrics".